The activity-selection logic in ActivitiesData compares completion states against bare numbers (0, 1, 2). This makes it hard to tell which state each branch means, and it can silently drift from the status enum's meaning. The comparisons should read in terms of the existing activity status values, with selection behaviour staying exactly the same.

Several places in ActivitiesData decide which activity to target by checking states against literals. One casts eState to int and compares it with 0. Another checks preData.GetCompeleteState() against 2. The preference loop uses iState == 1 for "claimable" and iState == 0 for "in progress", and a later loop skips entries whose iState is 2. The comments already describe these as claimable, in-progress and state 2, and ENUM_ActiveStatus already exists. So the fix is to name the members: ACTIVE_UNCOMPLETE for 0, ACTIVE_COMPLETED for 1, ACTIVE_RECEVED for 2. I still need to confirm those members really hold those values before relying on this.

Where eState is already the enum, I compare it to the member directly instead of casting. Where the getter returns an int, I cast the enum member to int rather than changing the getter's return type. Changing the getter would spread into other callers, which is more than this cleanup needs. Selection order must not change: the first claimable entry, then the first in-progress one, then the last; and in the other loop, the first entry not yet received. Tests should cover each state plus an empty list.